When a data source is designed, the designer does not keep a stable id for it. A new data source has no id of its own. An existing data source that is opened for editing does not carry the id it was saved with. Both cases should get a proper id, so that a saved data source keeps its identity when it is edited and saved again.

Right now DataSourceId on this view model is a plain string auto-property. Nothing ties it to the saved data source, and a new one has no value unless something sets it. I want it typed as Guid. The getter should look the current DataSourceName up in DataSourceWizardViewModel.RdbDictionary and return the saved RelationalConnectionProperties' DataSourceId when an entry exists and that id is not Guid.Empty. Otherwise it falls back to a private field that starts as Guid.NewGuid(), so a fresh source always has its own id. The setter writes that field. Deriving the id from the saved entry on each read, instead of copying it once when the editor opens, keeps it right if the name changes.

There are edge cases. An empty or null name skips the lookup. A saved entry with an empty Guid must not be returned. Also, a value someone sets is ignored whenever a saved entry with a non-empty id matches the name. Changing string to Guid means every caller of DataSourceId needs a look. A test should cover a new source, an edited one, and one with an empty saved id.